Installing a client MSI before launch does not work: msiexec receives the system directory and an unquoted package path instead of an install request. Even when installation fails, the launcher goes on to launch anyway. The package should install, including paths with spaces, and a failed install should stop the launch.

Today `InstallMSI` builds the msiexec command line by formatting `Environment.SystemDirectory` followed by the msi path. So msiexec gets a directory as its first argument and no `/i` switch. The package path is not quoted, so a path like "client setup.msi" splits into two arguments. `LaunchMSI` also throws away the boolean that `InstallMSI` returns and calls `DoLaunch(url)` regardless. The fix is to pass `/i` plus the quoted msi path, and to return false from `LaunchMSI` when `InstallMSI` returns false. I am keeping the existing `Utility.RunExeAndWait` call and logging rather than restructuring. How `InstallMSI` turns the msiexec exit code into its result still needs a look.

The test should put a fake msiexec.exe first on the PATH and call `InstallMSI` with a package whose name has a space. It should assert that the call returns true and that the recorded arguments are exactly "/i " followed by the full path. On Mono the system directory is empty, so the combined path probably resolves through the PATH lookup.